Document types are referred to by many overlapping names across the server, with several spellings meaning the same kind of document. Printing, series setup and workplace validation should all use one consistent set of document types, so that each kind maps to exactly one set of print options.

The print-options lookup switches on `documentType`. Today it has separate cases for `Omission` and `PreviewOmission`, which both return `pos.DeliveryNoteOptions`. It has `NonFiscalInvoice` and `NormalInvoice`, which both return `pos.BasicInvoiceOptions`. It has `StandardInvoice` and `DuplicatedStandardInvoice`, which both return `pos.StandardInvoiceOptions`. These aliases exist only because the enum carries several names for the same document. Elsewhere, series and validator code use yet another set of spellings, such as `DELIVERY_NOTE`, `INVOICE_B` and `Ticket`. I am collapsing the enum to one value per kind: `DeliveryNote`, `BasicInvoice`, `StandardInvoice` and so on. This switch then needs just three cases.

I keep the `default` throw of `ArgumentOutOfRangeException`, as the comment asks. Sales orders and refunds still get no options here and are rejected. Callers that used to pass a preview or duplicate type now have to pass the base type, so those call sites need checking. Every other use of the old names has to move too: the duplicate-workplace handler, `WorkplaceValidator`, and the serie create and save handlers. A test should check that each of the three types returns its own options object and that any other type throws.